When a report is selected in one report group, other report groups in the navigation tree also show that report's panes and attribute panes in their display groups. Each group should show a selected report's panes only when that report is one of its own reports. Otherwise the tree lists panes under groups that don't own them.

ToDisplayGroups builds its list from the report-type pane, then the selected report's panes and attribute panes, then alternative texts. The selected report comes from INavigationStateService, which all groups share. The code only checks that it is non-null, so any group whose display groups are built while some report is selected takes on that report's panes, even when the report belongs to a different group. I'm adding a membership check against this.Reports before adding the panes. Reports is a collection of report objects, so Contains compares objects. It probably matches by reference unless the report type overrides equality, and I still need to confirm which. When the selected report is null, or belongs to another group, the result is just the report-type pane and alternative texts. The doc comment and the inline comment need rewording to say this.

The existing test builds the sibling group's display groups (withoutATexts, from category.Children[3]) before setting services.SelectedReport. That ordering never exercises the leak. I'll build it after the selection, so the test covers a selected report from another group. The test should also pin down that the owning group still includes the selected report's panes. The unselected case should stay at "Report_Type" then "Alternative_Texts".